Business transactions still take their stored-function names from the old DataBase.STORED_PROCUDURE_NAMES table and their log operation codes from older enum types. These lookups should move to the shared constants in RALSAREL.Common.Constants, so that every transaction draws from a single source.

The SMS batch insert transaction builds its parameters from InsertHastaGonderilen, including _isaretleyen_user_id_list. It then calls Executer.ExecuteSpReader using DataBase.STORED_PROCUDURE_NAMES.FUN_HASTA_SMS_GONDERILEN_INSERT_LIST and sets IsTransactionSuccess once the call returns. The only thing to change here is where the function name comes from. I want RALSAREL.Common.Constants.SPNames.fun_hasta_sms_gonderilen_insert_list, matching the other SMS and Takas transactions that are moving at the same time. Parameters, success handling and the null-InsertItem failure path stay as they are.

I use the fully qualified name rather than adding a using directive. That keeps each edit to a single line and avoids clashes with the old DataBase names. What needs checking is that the string in SPNames matches the actual database function name exactly, in casing too. A test should confirm that the executed function name is the insert-list function and that the parameter set is unchanged.